When a user in user group 9 opens the training request list, they see the wrong requests or none. The filter treats their employee id as if it were a project id. These users should see the training requests for every project whose project team they belong to.

Right now, when objCriteria["UG"] converts to "9", the query adds a condition that MW_TRN_TrainingRequest.ProjectId equals Users.LoginEmployeeId, then orders by TrainingRequestId descending. That compares an employee id with a project id, so the result only matches by accident when the two numbers happen to be equal. The link between an employee and their projects lives in MW_HRMS_ProjectTeam, which has EmployeeId and ProjectId columns, so the filter should go through that table.

I'll use an EXISTS subquery that ties MW_HRMS_ProjectTeam.ProjectId to the outer request's ProjectId. A JOIN would return the same request more than once if the employee appears in a project's team on several rows. EXISTS avoids that and leaves the select list and the ORDER BY alone. The employee id is still concatenated into the SQL the same way as the rest of this builder. A test should cover an employee on two projects, who should see requests from both. It should also cover an employee on no team, who should get an empty list, and a duplicate team row, which must not duplicate any request.